When background music is started through the native playback path and the player mutes and then unmutes BGM, the music resumes through the regular playback path instead of the native one. Unmuting should restart the most recently requested track the same way it was originally started, so native-played music stays native after a mute toggle.

Right now `SoundManager` remembers only the name of the last requested track in `playedBGMName`. Both `PlayBgm` and `PlayBgmNative` record that name before their mute check, and the unmute branch always calls `PlayBgm(playedBGMName)`. So a track first started with `PlayBgmNative` is replayed through the non-native path after unmuting. The cause is that the record keeps which track was requested but not which playback method was used.

I'll add a private bool next to the name, set it to false in `PlayBgm` and to true in `PlayBgmNative` at the point where the name is recorded, and branch on it in the unmute path. Because it is set before the mute check, a native request made while muted still resumes natively, matching the existing comment's intent. I'm keeping the two methods separate rather than merging them, since they probably differ in how the clip is loaded. A test should start native BGM, mute, unmute, and check that the native path runs. It should also check that a later call to `PlayBgm` resets the choice to the regular path.